After a PdfDocument is disposed, it still reports itself as not disposed. A second Dispose call, or a finalizer running later, repeats the native cleanup and releases the library reference again. Each disposal path needs to record that it has run, so cleanup happens exactly once.

Five of the class's disposal routines follow the same pattern. Each releases its resources, calls a PdfLibrary.ReleaseReference variant, and then sets disposed = false. The flag therefore never records that disposal happened. Any guard on disposed lets a later call through, so the document's native handles and the library reference count get released again. That can underflow the count or unload the native library while other documents still use it. The fix in every place is disposed = true. The arguments passed to the ReleaseReference calls are unclear to me, and I am leaving them and the order of calls as they are. The existing comment says the library must stay referenced while FPDF_CloseDocument runs, so the flag has to be set after the release, where the assignment already sits.

I also want to check that each routine actually tests disposed before doing any work, and that no other path resets the flag. A test should dispose a document twice, or dispose it and then finalize it. It should assert that ReleaseReference is called only once and that the library stays usable for a second open document.